The bank figure on the finance record form comes out wrong. The filter picks out the bank accounts by a column named 资产类别, but the asset table is keyed by kind under a different column. The label should show the sum over every kind that starts with 银行.

At the moment `_银行` is computed by `db_Finance_ZiChan().GetTotalByWhere` with the condition `资产类别 like '银行%'`. The comment says the bank total is meant to sum every kind beginning with the bank prefix, so each separate bank account adds to one figure. The kind lives in `Finance_ZiChan_Kind`, not in a column called 资产类别. So the WHERE clause points at the wrong column and the label `lb_银行` does not get the intended sum. The lines just below still need a look, but `Get_FinaneceTotalByKind` with the 固定资产 enum probably filters by the same kind column.

The fix is to change only the column name and keep `like '银行%'`. That way every bank-prefixed kind, such as several bank accounts, still adds into one number. I am not switching to `Get_FinaneceTotalByKind`, because that helper takes one enum kind and would not cover several kinds with the same prefix. A test should seed several kinds that start with 银行 plus a non-bank kind, and check that the total counts only the bank ones.